Callers across the game reach shared managers through the generic wrappers, as in m_MonoSingleton<m_BlackBoardUI>.Instance or M_Singleton<m_DataManager>.Instance. That is verbose and spreads singleton plumbing everywhere. Callers should be able to write m_BlackBoardUI.Instance directly, with identical behaviour.

The boss camera show pauses the game and calls BlackFlicker on the black board UI twice. The first call uses PlayBossCameraEffect as its callback with true. The second call comes after the wait and uses BackToNormalState with false. Both calls go through m_MonoSingleton<m_BlackBoardUI>.Instance. The same generic access pattern shows up in the loading manager, character select, boss controller, fish factory and elsewhere, and it covers both the MonoBehaviour singletons and the plain M_Singleton ones such as PoolManager and m_DataManager. I want each manager to expose Instance on its own type, so callers simply write m_BlackBoardUI.Instance.

In this file the arguments and callbacks stay exactly the same. Only the receiver expression changes. The type-level Instance still needs a look. Probably each manager inherits from the generic base, so a static Instance is reachable through the derived name and resolves to the same object. If so, the null check in SetNpcInVisible and the lazy creation behave as before. Every remaining caller across the project has to move together so the build stays consistent. A test should confirm that the boss intro still fades out and back in and ends in BackToNormalState.